Saving a client record fails when no profile picture is set. Both inserting a new Cliente and updating an existing one break on the missing image. Saving should work without a photo, and the client's other data should still be stored.

Right now, in both the insert path (cmdins) and the update path (cmup), the @pic parameter comes from calling converter.ConvertTo(pic, GetType(Byte())) and casting the result with CType to Byte(). When pic is Nothing, this conversion probably throws or returns Nothing, so the parameter can't be built and the whole save is lost. I also need to check that the database column accepts what we pass. An empty Byte array is easy to store and read back in the same way as a real image. A DBNull would need the reading side to handle null, which is why I lean toward the empty array.

The fix is to check for Nothing first, in both places. When pic is Nothing, use New Byte() {}. Otherwise keep the existing conversion. I'll use the If operator inline, which keeps the change small and symmetric between insert and update. Code that later loads pic from the bytes probably needs a look, because turning an empty array back into an image would likely fail. Tests should cover insert and update with pic set to Nothing, and confirm that a real image still round-trips unchanged.